The sticker pack view code uses local names that don't say what they hold. The last own pack is named in PascalCase like a type. Each built sticker is called `sticker1`. The parsed catalogue tokens are `outPut`, the catalogue models are `strList`, and the loop variable `child` is used for two different things. A sister view that parses the same "StickerMaster" catalogue already uses clearer names. These names should match across views so the two loaders read alike and are easier to maintain. Behaviour must stay exactly the same: identifiers, URLs, file names and pack contents are all unchanged.

Right now this view does two jobs. It builds a new own pack and it loads server packs. For the own pack, it takes the last entry of `bStickerPacksOwn`, parses its identifier as an int, adds one, and fills twelve stickers named `<pack>_<id>.webp`. For server packs, it fetches the catalogue with a time-stamped query, parses the "StickerMaster" array into `ModelStickerList` objects, and makes one `StickerPack` per model. Each pack gets an "S"-prefixed identifier, an SVG/PNG flag and `StickerCount` stickers. Every one of those values comes from the local variables I am renaming, and none of that logic should move.

The problem is readability. `LastStickerPack` is a local in PascalCase, so at first glance it looks like a type or a property. `sticker1` suggests there is a second sticker somewhere, and there isn't. Worse, `child` is the loop variable in both the JToken loop and the model loop, and `strList` holds models, not strings. The other view that reads this same catalogue already uses `stickerList` for the tokens, `stickerMaster` for the model collection and `stickerModel` for each item. I'm adopting those same names here so the two loaders can be read side by side.

I am renaming rather than pulling the catalogue parsing into a shared helper, even though the code clearly invites it, because that would be a structural change and the goal here is naming only. The token loop variable becomes `stickerToken`, the same name the other view now uses. `lastStickerPack` becomes camelCase. `sticker1` becomes `sticker` in both loops. The two loops declare it in separate scopes, so the names do not collide. The comment that mentions `strList` has to follow the rename, or it will point at a name that no longer exists.

I need to check for capture or shadowing. Renaming to `sticker` shadows nothing as long as the class has no member called `sticker`, so I should confirm that. Also, `stickerList` and `stickerMaster` are locals inside the async loader, so they don't clash with `bStickerPacksServer`. Existing quirks stay exactly as they are. `int.Parse` still throws on a non-numeric own-pack identifier or `StickerCount`. The next id is still based on list order, not on the largest value. Any non-"svg" type is still treated as PNG. An empty response still produces no packs.

The same naming pass touches neighbouring views. One leftover case is a stray double semicolon, and another is a frames command whose name refers to stickers. Those are separate files, and each rename there has to be matched anywhere it is referenced, including XAML bindings such as the frames command name. I should search for those names across the project.

A test should pin down behaviour, not names. Given own packs ending in "7", the new identifier is "8", with twelve stickers whose `image_file` values run from "8_1.webp" to "8_12.webp". Given a catalogue entry with StickerID 3, FileType "svg" and StickerCount 2, the result is a pack "S3" marked as SVG with two stickers, and the image URLs built from name, version and file type are identical to before. An empty server reply should still leave `bStickerPacksServer` empty.